The wheel script's public spin and waterfall methods take cryptically named parameters such as _input, _fIndex, _tIndex and _wc. Inside the spin methods a scratch variable called tmp holds the number of slots the wheel will travel. Anyone calling or maintaining these methods has to read the bodies to learn what each argument means, and it is easy to mix up the from and to indices or misread the waterfall argument. I want the names to say what they are, with no change in how the wheel spins or how the water gun image is chosen.

Right now ChangeWaterfall takes an int called _input. Zero hides imgWaterfall, and any other value loads "Images/watergun" plus that number, so the argument is really a waterfall or water-gun index. NormalSpin takes _fIndex, _tIndex and _wc. The first sets angleOfDragon as the negative start slot times 12.86, and the last is passed straight on to ChangeWaterfall. BonusSpin takes _fIndex and _tIndex the same way. Both store the slot distance in tmp: the forward gap plus 140 for five turns in the normal spin, or plus 28 for one turn in the bonus spin, then wrapped forward by 28 if it drops below that base. The names hide all of this.

I'll rename the parameters to _fromIndex, _toIndex and _waterfallIndex, and rename tmp to slotCount, because it is multiplied by 12.86 to give angleOfSpin. I'm keeping the existing underscore prefix for parameters so the style matches the neighbouring scripts. Those are getting the same treatment: ShowInsertButton, ShowWinnerView, ShowResultView and the ButtonBetScript updaters all move from single-letter names to descriptive ones. I'm deliberately not pulling 12.86, 140 or 28 out into constants, or touching the arithmetic at all. That would go beyond a naming cleanup and risk changing behaviour.

C# callers here pass these arguments by position, so renaming parameters shouldn't break anything. Still, I should search the project for any named-argument calls such as _fIndex: that would now fail to compile. The comparisons and the 12.86 factor must come out byte-for-byte the same. A check that pins this down is a spin from slot 5 to slot 2: it should still give 165 slots in the normal spin and 53 in the bonus spin. ChangeWaterfall(0) should still hide the image.